Two bugs affect the pathing mobs. The boom box push fires every frame while the player stands in its area, so it pushes and damages the player far more often than the mob's attack speed allows. These mobs also ignore armour when they take damage. The popup shows the reduced number, but the mob loses the full amount. Pushes should respect the attack cooldown, and health loss should match the number shown.

BoomBoxPush checks only playerInPushArea. It spawns the boom VFX, pushes the player's Rigidbody and calls ApplyDamage with bulletDamage. It then sets fireRate = attackSpeed, but it never reads fireRate, so the cooldown does nothing and the push repeats every frame the player is in range. The fix is to also require fireRate <= 0 in the guard, the same test the shared cooldown implies elsewhere. Probably something else counts fireRate down each frame; I still need to check that it really does, or the mob would push once and then never again. A test should pin down that a player who stays in the area takes one push per attackSpeed seconds.

In the damage path, the popup text uses ArmourReduction(damage) but currentHealth subtracts the raw damage. Subtracting ArmourReduction(damage) makes health loss and the popup agree. The popup rounds with RoundToInt while health takes the exact float, which is fine. I should check whether other damage routes on this mob bypass ArmourReduction. A test should confirm that health drops by exactly the reduced amount.